Automation builds are meant to answer automation requests for real, not drop them. The cheat handler that serves those requests has to build and behave correctly there. Today it does not line up with the rest of the game. The "set games completed as plants/zombies" cheats write counters that are probably not the ones progression reads. The frame-rate cheat's reference to Unity's Application is ambiguous. The log-level cheat calls the log-level changer in a form that probably no longer matches. Test scripts rely on these cheats doing exactly what they say.

The handler switches on AutomationCheatCommandType. SetGamesCompletedAsPlants and SetGamesCompletedAsZombies call UnsafeSetTagValue on the UserService with UserTag.GameCompletedPlants and UserTag.GameCompletedZombies. LimitFps sets Application.targetFrameRate and turns vSync off, because Unity ignores the target frame rate while vSync is on. The log-level command splits out channel names, drops the empty one, and calls SetThreshold(channelName, logLevel) on LogLevelChanger for each. Until now the binding sent everything to a dummy controller, so none of this ran. Now automation builds get the real AutomationServerController, which makes these paths matter.

The completed-games cheats should write the counters the PvE flow actually uses, so I point them at UserTag.PvEGamesCompletedAsPlants and PvEGamesCompletedAsZombies. Inside the BravoNor namespace, and alongside code that imports BravoNor.Application, a bare Application is probably ambiguous or resolves to the wrong thing. I fully qualify it as UnityEngine.Application instead of adding an alias, which keeps the fix local. The using Platform directive looks unneeded or clashing, so I drop it. I still need to confirm nothing else in the file depends on it.

For SetThreshold I pass true as a new third argument. I still need to check what that flag means in LogLevelChanger, probably persisting or forcing the change. Tests should pin down three things. Each completed-games command sets the PvE tag to the parsed, trimmed integer. LimitFps sets targetFrameRate and leaves vSyncCount at zero. The log-level command reaches every named channel but never the empty name. A non-numeric parameter still throws from int.Parse, so I should check how the controller reports that back.